The HDCP engine leaves at 0.1.20.0 through 0.1.20.3 are only marked as supported on Va7000, so Va41000 devices do not get them. TbaCfg shares its address with ConfigHdcpEngineInitialization. Because of that, the Va41000 range listed for TbaCfg is silently dropped, and that leaf also shows as unsupported on Va41000. These leaves should be reported as available on Va41000 firmware as well as Va7000. The class documentation should then describe the shared-address behaviour correctly.

Get keeps only the first registration of a LeafAddress. A later Get with the same address returns that first LeafInfo and discards the versions passed to it. ConfigHdcpEngineInitialization registers "0.1.20.0" with Va7000 only. When TbaCfg later asks for the same address with a Va41000 range, it gets that Va7000-only object back, and the Va41000 range is lost. The doc comment on Get says this outright, so the gap in Va41000 support comes from which entry wins, not from a bug in the lookup. The three sibling HDCP engine leaves, 0.1.20.1 to 0.1.20.3, are also Va7000-only.

I could make Get merge version sets for duplicate addresses. That would change behaviour for every shared address in the table, and the comment presents first-wins as the intended rule. I could also reorder the fields so TbaCfg registers first, but static initialisation order is fragile and Va7000 would then be lost instead. The narrowest fix is to give the first registration both families: (Va7000, "*") and (Va41000, "*") on ConfigHdcpEngineInitialization. I'll add the same pair to the other three leaves, since the HDCP engine group belongs together. I still need to check that TbaCfg's Va41000 range is really open-ended and not a narrower version bound. Otherwise "*" would overstate support, and that bound should go on the winning entry instead.

The comment on Get needs to say that the range for this address is now recorded through the ConfigHdcpEngineInitialization entry. A test should pin down that TbaCfg and ConfigHdcpEngineInitialization still resolve to the same object, and that this object reports support on Va41000 as well as Va7000. It should also check that each of 0.1.20.1 to 0.1.20.3 reports both families.